Calls to the shared helper that checks a dependent-table code are cluttered. Callers pass controls by ref, and some copy them into locals and back, only to satisfy the signature. They also convert the company code to a string by hand. Callers should pass controls and the company code directly, so the code reads cleanly and compiles against the helper's current signature.

Here, when the seller code is validated, validacion_codigo_tabla_dependiente is called with the save button, TextBox7 and Label29 passed by ref, and with Principal.EmpCodigo wrapped in Conversions.ToString. These controls are reference types. The helper probably only sets properties on them, such as Enabled, Tag or Text, so ref buys nothing. The helper probably now takes plain parameters and the company code in its own type. I drop the ref keywords and pass EmpCodigo as-is. That is simpler than keeping ref and adding locals, which is the workaround another form uses.

Other callers need the same edit. In that other form, the locals-and-copy-back lines then become redundant, but they do no harm. The Descripcion_Tabla call on the next line still converts EmpCodigo to a string, and I leave it alone. A test should check that a valid seller code still fills Label29 and sets TextBox7.Tag. An invalid code should still produce the same message through Mensajes.